The overrides of Click and Message in the game board and action bar components spell out fully qualified names like AbyssMatchFever.Engine.EventArgs.MessagesArgs, which makes the signatures noisy and hard to scan. They should use short type names, with no change in behavior.

This tile class, and several other components such as ScoreManager and the action bar buttons, override Click or Message with parameter types written in full: AbyssMatchFever.Engine.TouchEvent and AbyssMatchFever.Engine.EventArgs.MessagesArgs. The bodies never depend on the qualification. It is only clutter that I would otherwise keep repeating. I'll add a using directive for AbyssMatchFever.Engine.EventArgs and shorten both signatures. TouchEvent should still resolve, probably through the enclosing AbyssMatchFever.Engine namespace or through the new import. I'll confirm where it is declared so the short name does not become ambiguous.

One edge case: inside these namespaces, a bare EventArgs probably resolves to the AbyssMatchFever.Engine.EventArgs namespace, not System.EventArgs. Any unqualified use in these files needs a look. The same edit goes into each component that overrides these methods, so they stay consistent. Nothing about the hit-box logic or message handling changes. The check is simply that the project builds and that every override still matches its base signature.